The rumour system has almost no kinds of rumour to spread. We want more, such as rumours about crime, charity, celebrity and connections. Each should let the player choose how strong the claim is and which group it concerns, and the listeners should react to match. Right now each rumour kind has to set up its options and target lists by hand. That makes new kinds slow to write and prone to leaving an option with no setting chosen.

The Rumour base class keeps its options in a HashSet through RegisterRumourOption. It can also turn a demographic into the word the rumour text uses, through ParseDemogToString, which dispatches on runtime type and throws for any other demographic, such as ancestry. A new kind still has to build each option's settings dictionary itself. It also has to give every option a starting selection before GetDynamicString can show it. Several planned kinds share the same shape: one ImpactOption plus one target. The target is either an occupation from the listeners or a demographic of one type. So I want that setup in the base class and not copied into each subclass. I'm adding a params RegisterRumourOptions that selects each option's first setting and then registers it. I'm also adding GetOccupationSettings, which keys the distinct occupations of OtherAgents by PluralName. The third helper is a generic GetDemographicSettings<TDemographic>, which keys the template manager's demographics by ParseDemogToString.

Edge cases: if two occupations share a PluralName, or two demographics parse to the same string, ToDictionary throws. I should check the templates for that. First() on an empty settings list also throws. That can happen when there are no listeners. The demographic type passed in must be one that ParseDemogToString handles. CrimeRumour, CharityRumour, CelebrityRumour and ConnectionRumour use these helpers. They probably also need registering as available rumours. A test should pick options through the selector's link parsing and check the rendered text. It should then check the listeners' relationship shifts: the poor listener warms, the one prejudiced against the poor cools, and the rest stay unchanged.